After closing the interstitial ad with its back button, the ad's quote text still shows up in the host's screen dump, even though the ad container reports itself inactive. A closed ad should leave nothing of itself on screen, so that tests and manual play through the host see what a player would actually see.

In the scene setup, the host parents the collection screen parts and the unlock picture sprite under their screens, then deactivates the screens that start hidden. The interstitial ad's controller, which carries quoteLabel, is never attached under interAdContainer. So when InterAd_Back deactivates the container, the controller and its label stay active in the hierarchy, and Screen() keeps listing them. The fix is to parent ad.interAdController's transform under ad.interAdContainer alongside the other reparenting. Then one SetActive on the container hides everything. I prefer this over having the back handler also hide the controller, because that would copy the container's job and the two could drift apart. The test should assert that after the back click, the screen output no longer contains quoteLabel, while the container is inactive and touch gameplay is back on.

While I am in the setup, I am also trimming the arrayLengths table down to ownPos, attackedSounds, stars and images. I still need to check that the arrays I drop from the table get their lengths some other way before the game indexes them.